The lesson rig that builds test scenes for the ZENNOTIA-family lessons has gaps. The copper lesson (ZENNOTIA.StartManager) and the nitrogen lesson (C.StartManager) have no scene at all, so neither can be opened. Several existing scenes also lack data that the lessons read. SN is missing two of its trigger classes. The JT wood-block pages have no page table. The SLP compass texts are empty. Because of this, these lessons throw when they start, or as soon as a step runs. Every lesson in the rig should open and run cleanly, and the element lessons should support a drag-to-bond test.

Right now `Register` only calls `Jixie`, once per lesson. Each scene gets its listed root classes, their arrays filled by `Arrays`, and the jixie pages filled by `Pages(jixie.UIBaseMachine)`. After that it gets a `jixie.StartManager` with a plane material and the skybox camera. The copper and nitrogen element lessons don't fit that pattern. Their own `StartManager` classes start the lesson, and they expect objects the jixie scenes never build. Those are a narration object under a lesson-specific name ("uiInterface" for ZENNOTIA, "UIinterface" for C), an "AppleCamera", an EventSystem, and an atom group holding a main atom and a draggable second atom.

I'm adding a separate builder for these two lessons and keeping them out of `Jixie`, since they share no start manager. The builder places "Game_Atom" two units in front of the camera. Under it go "MainMode" and "N_Mode": the first at the origin, the second 0.35 to the side. Each gets a sphere collider, an Animation, and the lesson's `yuansu` type. I'll look that type up by namespace, along with `Drag`, because the two lessons define same-named classes in different namespaces. Only the C atoms get `C.LeanTouchRotateX`. The rotate type also differs by namespace.

Wiring is the awkward part. Field names overlap between the lessons, but their types differ. One example is `AppleCamera`, which is a GameObject in one lesson and a Camera in the other. Another is `Lean_01`, which is either a single component or an array. My plan is a small `Set` helper that assigns a field only when it exists and the value fits its type. That way I can offer every candidate to every component, and the mismatched ones just get skipped. I could write per-lesson wiring instead, but that would duplicate most of the builder.

The ModeManagers also need their bond points. ZENNOTIA takes an array holding a "Pos0" under the second atom, and C takes one "Pos" under the atom group. I set those bond points to -0.1 when they sit under the second atom and to -0.3 when they sit directly under the group. That places them roughly one atom width from the atom they belong to. Every `dianji` needs a BoxCollider on `game_01` so it can be clicked. The hand hint needs its start and end points: the hand image's parent, and the second atom. The start call is `checkAREnable(false, null)`, posted one frame after load. I'll invoke it by reflection, because the two start managers don't share a type. That order matters, because `Arrays` must run before the start reads anything.

The same pass fixes three more gaps. SN gets `SNOnTrageer` and `SNOnTrageer1`. JT gets a page table through a `Pages(JTMinUIBase)` overload. It has one page per value of `JTMType`, and each page has 13 title/text entries plus page tips. SLP gets non-empty string arrays for its three compass types, making steps and tips. I'm also adding `ConstructShow`, which attaches a show component to the loaded `drasalor_baolong` root. It first gives each length label's m0/m1 children a TextMesh, since the show writes into them.

For the tests, an "Opens" theory should cover every scene, including the two element ones. Each case runs 60 frames and asserts that the log contains no line with "Exception". Separately, a drag test on page 3 should move N_Mode toward the main atom. When it does, Tags1 should become active, and so should the bond effect. Dragging it the other way should leave both inactive. The DALVIDOR rig changes alongside this, with Count going to 8. I should check that `Count`, used here for the narration clips, resolves to the intended constant.